The estimate Excel export in frmEXCEL still refers to the rounding digit-count and rounding-mode options by their old names. The other print and export screens have moved to one consistent set of names for the same options, so this form no longer matches them and will not build once the old names are gone. The form should use the same vocabulary as the other screens. The printed quantity, unit price, line amount and subtotal should come out exactly as they do now. The dash placeholder for non-numeric lines should also stay the same.

Today the detail loop in frmEXCEL formats each line through PTS.CKanmaDEC. It first normalises the raw SURYOR and URINER values into wSuryo and wTanka using MARUMEKETA._4 with MARUME.TOP. It then formats SURYO with MARUMEKETA._2 and VIEWTANKA with the form's own _KETA, both with MARUME.TOP. When both results are numeric, it computes the line amount with MARUMEKETA._1 and MARUME.TOP, writes it to column 6 and adds it to sumKingaku. Otherwise it writes "-----". The arithmetic is fine. The problem is the vocabulary: _1, _2, _4 and TOP are one of several parallel spellings for the same options. Other forms use decNothing, DECI1, MARU_1KETA, MARU_4KETA, Kin and ROUND_DOWN.

The other screens are being moved onto one naming scheme. frmPrtDialog and frmKakeritsu now use MARUMEKETA.NORMAL and S3, and MARUME.DOWN. The same cleanup folds the MsgType aliases into FreeError, FreeInfomation and DELETE確認. If PTSClass drops the old aliases, this form stops compiling. If it keeps them, two names for the same thing will keep drifting apart. So frmEXCEL needs to follow the same mapping. _4 becomes S3, matching the MARU_4KETA to S3 move in frmKakeritsu. _2 becomes S1. _1 becomes NORMAL, as MARU_1KETA, DECI1 and decNothing do elsewhere. TOP becomes UP. _KETA stays as it is, since it is a form-level value and not an enum literal.

I could keep the old names as obsolete aliases inside PTSClass and leave this form alone. That would keep the duplication this cleanup is meant to remove, and the callers would still disagree with each other. Renaming at the call sites is a mechanical change and easy to review. What I cannot take for granted is that each new member carries the same underlying value and meaning as the old one it replaces. The name S3 standing in for _4 is unclear on its face. So I still need to open PTSClass and check that S3, S1, NORMAL and UP behave the same inside CKanmaDEC as _4, _2, _1 and TOP did. If they don't, the printed estimates change silently.

Some things stay out of scope. The IsNumeric guard, the "-----" branch, the fonts and alignments, and the CInt accumulation into sumKingaku all keep their current form. The comment about CInt rounding and Integer overflow still describes the code accurately after the rename, so it needs no edit. I should also search the rest of the project for any remaining uses of the old MARUMEKETA, MARUME and MsgType spellings, because other forms probably have them too.

A test should fix the exact strings this form produces for a few representative rows, captured before the rename and compared after it. The rows should include whole numbers, values with several decimals, values whose next digit decides rounding up, negatives, and empty or non-numeric SURYO or VIEWTANKA that must still yield "-----". The test should also pin the subtotal for a small set of lines, so any change in the line amount's digits or rounding direction shows up immediately.